The JNI binding methods in the AndroidX RecyclerView and Material DatePicker bindings are noisier than they need to be. They store results in throwaway locals and add redundant casts before reading Handle or calling GetType. Simplify them so the bindings are easier to read and review, with no change in behavior.

In this file, the DiffUtil.Callback methods that take oldItemPosition and newItemPosition build a two-slot stackalloc argument array. They call InvokeAbstractBooleanMethod, store the result in a local named __rm, and then return that local on the next line. The temporary adds nothing. There is no finally block here, so returning the call's result directly keeps the same behavior. In sibling methods that do have try/finally with DeleteLocalRef, a direct return still runs the finally block, so those can be collapsed the same way.

I'm applying the same cleanup across the related files. That covers the Int32 and Boolean invokers, and the casts ((global::Java.Lang.Object) x).Handle and ((object) this).GetType (), which become plain member access where the type already exposes those members. Which types really expose Handle probably still needs a look for each parameter. It is a purely cosmetic change, so a test only needs to confirm that the bindings compile and that the existing DiffUtil and DatePicker call paths return the same values.